The answer-collection loop in the chat script parser counts answers in a variable called `frame`. The name suggests an animation frame, not an answer index, and it is confusing next to the frame-skipping loops elsewhere in the project. The counter should be renamed so it reads as the answer number. Parsing behaviour and the produced bubbles must stay exactly as they are.

The loop in Parser collects exactly two answer lines after a question. It uses `frame` as the count of answers seen so far and `i` as the offset into `elements`. A `<set ...>` line only stores its value in `p` and does not advance `frame`. Each real answer line increments `frame`. That value then becomes the bubble's `answer` field and picks the `_A|` or `_B|` suffix in the points string. So `frame` is really the 1-based answer number. The name misleads, especially since sibling scripts now use names like `framesToSkip` for genuine frame counts. I'll call it `answerNum`.

This is a pure rename. The loop bound stays `answerNum < 2`, the increment happens before the bubble is built so the first answer is still 1, and the `Substring(3)`, points format and reset of `p` are untouched. I considered restructuring the A/B branch into one expression, but I'm keeping the behaviour-neutral rename to limit risk. Nothing outside this method refers to the local. A useful check is that parsing a chat with a two-answer block still yields bubbles with answer 1 and 2 and points "P:<chat>_<n>_A|..." and "_B|...".